The quiz program assumes Windows-style backslashes wherever it builds or takes apart a path: the working folder, the folder of an opened question file (where picture names are looked up), and the file name shown in the window title. On a system whose separator is a forward slash, loading a question file fails or pictures are not found. Separately, opening the load dialog and then cancelling still disturbs the question array left by the previous load. Loading should work with the platform's own separator, and cancelling the dialog should leave the current quiz untouched.

Three places hard-code a backslash. stCurrentDir appends @"\" to the current directory. In the load handler, fullpath is the question file's folder plus a trailing backslash, found with LastIndexOf("\\"), and picture names from the file are resolved against it. The title code removes everything before the last backslash and then strips the backslash. Where the separator is '/', LastIndexOf returns -1, so both Substring and Remove throw. The load then breaks before pictures or the title are ever reached.

The fix is to use Path.DirectorySeparatorChar in all three places. For the Replace call it needs ToString, since the other argument is a string. On Windows the character is still a backslash, so behaviour there stays the same. I could switch to Path.GetDirectoryName and Path.GetFileName, which the code almost asks for. But fullpath is concatenated with picture names and must keep its trailing separator, and the title logic has a documented two-step shape. Swapping the character keeps each expression doing exactly what its comment says, so I only reword the fullpath comment to say "directory separator".

The second problem is the Array.Resize of mondaidata back to 2000 slots at the top of the handler. It runs before the dialog is shown. When the user cancels, the array the previous load shrank to its line count is grown again with empty trailing slots, while nothing else is reloaded. Whatever reads the array afterwards probably relies on its length matching the loaded questions, so a cancelled dialog can corrupt a quiz in progress. Moving the resize into the DialogResult.OK branch, ahead of the clearing of the text boxes, means it only happens when a file is really being read. The comment moves with it and still warns that more than 2000 non-empty lines throw inside the try.

Some edge cases still need a thought. The file dialog returns a full path, so a separator should always be present and LastIndexOf should not return -1. A path written with the alternate separator on Windows would still not be split, but the dialog does not produce one. The code that combines fullpath with picture names should be checked to see that it does no further backslash handling.

Tests should load a question file from a subfolder, built with Path.Combine, that refers to a picture beside it, and assert that the picture appears and the not-loaded label stays hidden. They should check that the title reads "チョー適当な最大5択出題プログラム - a.mnd". They should also open the load dialog, cancel it after a successful load, and confirm that the question count and the running quiz are unchanged.